The login code declares variables that nobody reads, and one has a misleading name: OutputPathStr holds organization JSON, not a path. The other error handlers keep dead locals like msg2 and strErr. These produce compiler warnings and confuse readers. The code should be tidied with no change in behavior.

In the login response handling, result.UserOrganization is turned into a string stored in OutputPathStr, then deserialized into a DataSet. The name suggests a file path, but the value is organization JSON, so I'm renaming it to organizationJson. In the general catch block, msg2 copies e.Message and is never read. Error_Str already holds that message, so msg2 goes. This is only cleanup. The assignments to errored1 and Error_Str and the Console.WriteLine stay exactly as they are.

The same pattern shows up elsewhere: handlers that catch Exception ex only to store ex.Message in an unused local. There I'm changing them to catch (Exception) with no variable, which clears the unused-variable warnings. One of those handlers still swallows every failure, and I'm leaving its comment about that untouched. I don't expect any new test. The existing login flow just needs to deserialize and report errors as it did before.